The game logic code does not build because the trigger event type is declared twice in the same namespace, with different values in each place. I want one event type that covers the sector and unit events as well as game load, new game and battle end. Triggers and their tests depend on it.

This file declares its own EventType enum inside EvteLio.Tx.GameLogic with OnZoneEnter, OnGameLoad, OnNewGame and OnBattleEnd. Another file in the same namespace already declares EventType with OnSectorLoad, OnSectorUnload, OnSectorClear, OnUnitKilled and probably OnZoneEnter, so the two definitions clash. The file also has a bare `using Lua;` next to `using EvteLio.Lua;`. The bare one is probably redundant or does not resolve, so I'll drop it.

I'll keep the existing enum and delete this one, because the sector and unit events are probably used elsewhere. I'll add OnGameLoad, OnNewGame and OnBattleEnd to the end of it. Appending keeps the current numeric values, which matters if trigger data stores the event type as a number instead of a name. I still need to check that OnZoneEnter really exists in the surviving enum. I also need to check how GameLogicManager builds its per-value trigger lists, since it keeps one list for each enum value. A test should deserialize triggers with OnZoneEnter. It should then check that ExecuteTriggers for that type runs their Lua, and that ExecuteTriggers for OnGameLoad does not. It should also check that a runOnlyOnce trigger fires only once.